The V8 API layer cannot currently turn a server-side payment type and its payment item back into the API's additional-data object. That is the reverse of creating a payment item. V10 already does this, and V8 code paths such as notifications that hand payment items to plugins need the same result. Plugins should get the data that matches each type: credit counteragent, external custom data, BraratroCard51 credential and scope, voucher count, manual card number, writeoff reason and ratio. Cash and unknown types should yield nothing. Configurable types should behave like their base type.

The extensions class in IxteMex.Api.V8.Extensions already maps server payment types to the API's PaymentTypeKind and falls back to Unknown. Nothing goes the other way from a (payment type, payment item) pair to an ApiData.Payments.IPaymentItemAdditionalData. Other V8 code that exposes API payment items to plugins, such as the beforeDoCheque and beforePaymentAdded notifications now being wired, probably needs it to build those items. I am adding it as an extension method on Data.IPaymentType, in the same shape V10 has, so callers can write paymentType.GetAdditionalData(item).

I switch on the type's interface with pattern cases. ICashPaymentType returns null. IConfigurablePaymentType recurses on its BasePaymentType. Credit reads CreditCounteragentId straight off the item. External, voucher and writeoff each cast the item to their matching item interface. A mismatched pair then throws an InvalidCastException, and I prefer that to silently returning null, because it shows a caller bug. The summary comment says this. I considered using `as` with a null result, but that would hide the bug. Anything unmatched falls through to null, which matches the Unknown fallback of the existing kind mapping.

Some cases need more care. For BraratroCard51, AuthorizationData can be missing, and then I return null. Otherwise I map SearchScope back through the existing BraratroCardSearchScopeMapping by value with First. That needs System.Linq, and it assumes every scope value has an entry. If one is missing, First throws, which I accept as a mapping bug. For INonCashPaymentType, a null PaymentSystem means a manual card. I cast to IManualCardPaymentItem and return the card number, using an empty string when it is null, because the API contract should never expose null there. Otherwise I delegate to TryGetExternalPaymentType()?.GetAdditionalData and pass the result through ConvertToApi. That yields null when there is no external type or it returns no data. I should still check that ConvertToApi accepts null.

Order in the switch matters. Configurable, credit, external, BraratroCard51 and voucher types may also implement INonCashPaymentType, so their cases must come before the generic non-cash case. Cash stays first. Both arguments are null-checked with ArgumentNullException.

Tests should cover these cases:
- Cash gives null.
- A configurable type wrapping credit gives the counteragent id.
- BraratroCard51 without authorization data gives null, and with it the credential and the mapped scope come through.
- A manual card with a null number gives an empty string.
- Non-cash with no external type gives null.
- Writeoff carries both reason and ratio.
- A voucher type paired with a non-voucher item throws.
- Null arguments throw ArgumentNullException.